The custom indicator test only proves that saving is refused. The indicator takes two fields, 每股收益 and 收盘价, and the test stops at the error "参数列表中存在错误，请返回修改" because the items' key parameters are never filled in. Nothing shows that a custom indicator can actually be saved and then used. I want the test to go all the way. It should fill in the parameters and pass the syntax check. It should save the indicator, find it again after the window is reopened, and extract it for two stock codes. The extracted value should be the sum of the two source fields.

Right now SaveCustomIndicator opens the custom indicator form and names the new indicator. It double-clicks the two fields so they become items #1 and #2, types "#1 + #2", and then calls ButtonAnalyzer_Click and ButtonSave_Click. The test expects both messages to be the parameter-list error. That happens because the items' key parameters are still unset: nothing opens 参数设置 before the analyzer runs. The existing test therefore pins down a refusal and nothing more. It cannot tell us whether a saved custom indicator round-trips into an extraction, and that is the path a user actually cares about.

To get past the error, the helper has to open the parameter dialog through ButtonParaters_Click. It also has to answer that dialog. The message-dismissing loop already answers CustomNameUI by filling txt_Name and invoking btn_OK_Click later via BeginInvoke. I'll give ParameterSetting the same treatment. I'll read its grid field "paremeterGrid1" and take the GridView from the property "GridViewataObject" (the name is odd, but that is how the property is spelled). Then, for every row of its DataView, I'll set ParemeterType to "设置为常量" and Constant to a date. After that I'll invoke SimBtReturn_Click, deferred the same way, so any message it raises gets closed by the next tick. The `answered` set keeps a dialog from being handled twice. The constant needs to reach the loop, so it goes into a field, ConstantToType, next to NameToType. ParameterSetting lives in the CustomIndicators namespace, which needs a using.

I'd rather set the rows directly than drive the grid's editors. Editing cell by cell through DevExpress in a headless run is fragile. The DataView rows are what the dialog presumably reads back when it returns. Whether SimBtReturn_Click really reads from that DataSource still needs a check. Setting every row covers any number of key parameters without knowing their names.

I'm also setting the Digit spin edit to 2, so the saved indicator has a known precision. The expected output is 14.01 and 12.04, which are two-decimal sums of 11.7+2.31 and 10.2+1.84. Without a fixed digit count the formatting of the result would depend on whatever default the form uses.

For the use side, a new helper closes the window, pumps events, reopens it with Open(null, caption), and calls AddIndicators with the indicator's name. AddIndicators presumably searches the tree, including the 自定义指标 root. The test then adds codes 000001 and 600000 through AddCodes and runs Extract. Run collects a string[][], and AddCodes returns nothing useful, so I need a small Do wrapper that returns an empty array.

The test should pin down four things. First, the items list stays "#1|每股收益", "#2|收盘价". Second, the messages become "语法检测成功！;保存成功！". Third, the reopened window's conditions show the one custom indicator row. Fourth, the extract has a column EPS加收盘价_1 beside CLSPRC_0_1 and EPS_0_1, and its values equal the per-code sums. That last check is what proves the saved formula is actually evaluated. I'm renaming the test to describe that outcome.